The character drops out of the grounded state while it is still standing on something. With physics collisions, leaving one ground object clears grounded even when another ground object is still touched, such as stepping across two adjoining floor tiles. With a CharacterController, a single sideways hit, for example brushing a wall, ungrounds it at once. Each time, the "Grounded" event fires with 0 and the leave-ground callback runs, which breaks jumping and animation. It should leave the ground only when it really has.

Both collision-exit handlers remove the exiting object from groundCollisions and then always set onGround to false, fire "Grounded" with 0 and call leaveGroundCallback. The set already tracks every ground object being touched, so the fix is to return right after the removal while groundCollisions is not empty. That way only leaving the last ground object ungrounds the character. I prefer this to recomputing ground from contact normals on exit, because the set already holds that state. The early branch that ignores objects which were never ground stays as it is. I also update the comment above it, which currently says leaving any object clears the state.

OnControllerColliderHit has the same problem in another form. Any hit without an upward normal clears onGround immediately, even if the controller touched the floor in the same or the previous Move. An upward hit resets jumpCount to 0, so I gate the else branch on jumpCount > 1 as well as onGround. This relies on jumpCount probably being incremented once per frame elsewhere. I still need to check that increment, because if it only changes on jumps, the guard means something different.

Tests should cover these cases. Touching two ground objects and leaving one keeps the character grounded and fires nothing. Leaving the second fires the event and callback exactly once. A side hit straight after an upward hit does not unground the controller, but one that comes frames later does.